Paying sales reps their commissions has no automated coverage. Nothing checks that creating payments for one rep lists that rep's open commissions, with invoice amount and allocated cost, and then creates a payment whose check number is the one typed in. Nothing checks that the sales rep payment search opens cleanly either. These screens handle money, so a regression in how commissions are gathered, or in the confirmation message, could go unseen until a rep is paid wrongly. I want tests in the payables test class that lock in both behaviours through the same session helpers the other client-side tests use.

The payables tests already drive the client through ClientSession. They run a menu function, act on the form on the UI thread with OnUI, click links with ClaimTests.ClickLink, and then read ClientSession.Messages. The existing check-printing test seeds data and asserts on row text. The sales rep payment screens, reached through "Tools.SalesRepPayments.CreatePayments" and "Tools.SalesRepPayments.Search", have nothing like that, so this gap is what I'm filling.

For the create flow I'll seed rows with InvoiceTests.AddServerRow: a sales rep 99001 "Sam Seller", a Charge load invoice 99001 with LoadInvoiceAmount 900 and AllocatedCostAmount 700, and a LoadInvoiceSalesReps link between them. Ids in the 99000 range probably keep clear of the other seeds, but I should check that. On the form I set SalesRepID, click lnkGetOpenCommissions, and capture subitems 1, 3, 5 and 6 of tflvwResults. I read those column positions from how the form lays out its columns, and they need confirming against the form. Money columns are compared through Format(..., "Currency"), so the test doesn't depend on the culture it runs under. After that I fill txtFirstPaymentNumber with "SRP-5001", click lnkCreatePayments, and close the form.

The assertions pin exactly one result row: 99001, Sam Seller, then 900 and 700 each run through Format(..., "Currency"). They also require exactly one message matching "^Payment ID [1-9][0-9]*, Check SRP-5001 created for". I use a regex rather than an exact string because the generated payment id isn't predictable. I anchor the check number so a wrong numbering source still fails. Requiring a single message also catches stray warnings or error dialogs.

The search test is smaller. It runs the function, asserts the form is a frmSalesRepPaymentSearch with the title "Search Sales Rep Payments", and expects no messages. Opening a form is cheap to check, but it still catches broken menu wiring or an error while the form loads. I capture the text on the UI thread before closing the form, and I make the assertions after it is closed, so a failing assert doesn't leave a window open for the next test.